The public property on WellCurve that holds the picture's header text is misspelled as "HorizonTile". Its backing field and the surrounding code say "horizonTitle", so anyone setting the header has to know about the typo. The property should be spelled HorizonTitle. The header text should stay as it is today: the well name plus "-" plus the title when a well name is known, and the plain title otherwise.

WellCurve exposes the header through a property named HorizonTile, and its getter and setter simply wrap the field horizonTitle. The name is just a spelling slip, not a distinct concept. I could add a correctly named property beside it and keep the old one as an obsolete alias. But the name mismatch is the whole problem, so I'm renaming it outright. Keeping an alias would leave two ways to set one field. Callers outside this project would break. If any exist they probably need a look, but I'm treating this as internal.

The rename has to reach every caller. The chart code that assigns wellName + "-" + horizonTitle, or the bare horizonTitle when wellName is empty, must switch to HorizonTitle with its logic unchanged. The existing tests already check the behaviour I want to keep. The header should start with "X1-" or "X2-" after a query, keep "X1-" when another data source or an empty design query is issued, and equal "水平位移(m)" when the well data source condition has no "=". I only need to point those assertions at HorizonTitle. They should pass untouched otherwise, which confirms the rename changes nothing about behaviour.